The project feed list misbehaves in several ways. When its view is recreated after the first load, the list comes back blank even though the items are still held. A token that expires again later logs the user out instead of being refreshed. After a failed load that adds nothing, the load-more footer stays visible. An empty feed on its last page shows a loading dialog that never ends. The feed should behave sensibly in each case.

The view model outlives the view, so a recreated view gets a new, empty adapter. Only the first-load branch runs LoadItemsCommand, so nothing refills that adapter. I can add an else branch that calls AddListItems(0, ViewModel.Items.Count) from the held items. The task list fragment does the same with its own AddListItems signature. Each fragment sets TokenAutoRefreshed after a 401 and never clears it, so it gets one refresh for its whole lifetime. I reset the flag on every OK result in this fragment and in the sibling fragments and activity, and update their doc comments to match. A later expiry is then refreshed once more, and two 401s in a row still sign the user out.

In the error branch, when nothing is added, listLoadMoreView stays attached. I remove it there. AddListItems calls ShowProgressDialog(null) whenever section and count are both zero or less. That is right only while another page will load through OnScroll, so I also require !ViewModel.IsLastPage. Tests should cover a recreated view showing the held items, a second refresh after a successful load, and no dialog on an empty last page.